Two search paths need regression coverage. The advanced asset search should drop the "other" filter when its picker still shows its prompt (for example "Select Color"). The mass contact search should still find an asset's contact when an e-mail choice is blank and the operator is "<>". Both are easy to break without notice, and they decide whether users see the records they expect.

Both searches build their SQL from user choices. The advanced asset search takes an "other" field name and a value. When the picker has not been touched, that value is the prompt text ("Select Color" for "Color"), and it has to be treated as no filter, not matched literally. The mass contact detail search takes parallel lists of fields, operators and values. A blank value paired with "<>" on a field such as Fields.CanEmailPM should not throw out a contact that ought to match. I still need to check how the query code handles these edge inputs, but the tests should pin the behaviour down whichever way the code handles them.

In the existing asset search test class, I'll add one test per case, reusing the helpers already there. The first test creates an asset with NewAsset and searches by its AssetNumber through AssetSearchCriteria, with "Color"/"Select Color" as the other field and value. It asserts that exactly that asset comes back. The second test creates an asset and a contact through AssetRecordTests.NewContact, using NewPerson and DriverRoleID. It calls GetAssetContactDetailInfoList with an empty name list, CanEmailPM, "<>" and an empty value, and asserts that the only result is that contact. Using Assert.Single in both tests catches both missing rows and extra rows.